In the DAISY10 sensor screen, clicking the "get" buttons for measurement parameter config, parameter types and radio config sends requests even when communication hasn't been started. The user gets no clear feedback. These buttons should instead tell the user that communication is not started and do nothing.

Right now buttonGetMeasParamCfg_Click, buttonGetParamTypes_Click and buttonGetRadioCfg_Click call GetMeasParamCfg, GetParamTypes and GetRadioCfg directly, with no regard for whether communication is running. The form already has IsRunning(), and the resource string INFO_COMM_NOT_STARTED exists. The other sensor forms (DigiLTN, DigiGasVNI, ALS20, SlabSense, PH10) are getting the same guard on their read and DAC-mode handlers. So I'll use the same pattern here for consistency: if !IsRunning(), show the message box and return early.

I'm putting the check in the click handlers, not inside the Get* methods. Those methods are probably also called from other flows, such as after a successful connect or a refresh. A modal dialog there would be wrong or redundant. Other handlers in this file may need the same guard, and I'll check them. A test should confirm that with communication stopped, each of the three buttons shows the message and triggers no request. With communication running, the call should go through unchanged.